No test today covers finishing a story branch. When a player reaches a story's final level from the stories screen and wins, we expect the story's gift to be granted and shown on the result screen, and the branch to reset to its first level. The result's Finish button should then return the player to the stories list. This path needs coverage so a regression there gets caught.

The shop test class already drives the game end to end with the World helpers: it clicks UI paths, waits on conditions, and plays levels with PlayRight. Nothing checks the end of a story, though. The risky part is the final branch level, where three things happen together: the gift gets granted, the branch progress rolls back to story.begin, and the result view shows a gift panel and routes Finish back to StoriesView instead of home. I want one scenario that walks through that exact flow rather than checking UserData methods on their own. The bugs I care about sit in the glue between the result screen and the story state.

To reach the last level quickly, I start from World.Fresh, pass levels 1001 through 1004 so the Plot entry is usable (probably that's the unlock condition, which I still need to confirm), unlock every branch level of the first story, and pass up to story.end - 1. After Host.Start I open Plot and tap the first cell. I read the cell's name from the Content transform rather than hard-coding it. Then I wait until Map.currRoomId equals story.end and MainView is active. Winning gets a generous wait, 25 seconds, for the gift panel. The test asserts CheckIsOwn(story.gift) and that GetBranchCurrLevel equals story.begin, then waits for Finish and confirms that StoriesView comes back.